The picture-control item's right-click menu misbehaves. When no picture control is current, the Delete entry stays enabled and the wrong entry is greyed out instead. Selecting items many times makes the menu's opening and closing logic run several times per click. Each close also leaves a timer running that never stops. Delete should be disabled exactly when Rename is, and the handling should run once per open or close. Closing the menu should not leave work running in the background.

The container rebuilds its ContextMenu whenever exactly one item becomes selected. Each rebuild subscribes PicConItemContainer_ContextMenuClosing and PicConItemContainer_ContextMenuOpening again, so the handlers pile up on the same control. Rebuilding the menu only when needed would be a larger restructuring. The simpler fix is to unsubscribe both handlers just before subscribing them. Removing a handler that is not attached does nothing, so the first build is fine, and every later build leaves exactly one of each. In the opening handler, menu_delete is fetched with GetItemAt(1). The build adds menu_comment and then menu_delete as the last two items, so index 1 is probably the comment entry and Delete sits at index 2. That would explain why Delete stays enabled and Comment is disabled when CurrentPictureControlID is below zero.

The closing handler creates a new DispatcherTimer with a 200 ms interval, and its tick only sets RightClickContextMenuOpening to false. A DispatcherTimer repeats until stopped, so every close leaves a timer clearing the flag every 200 ms forever. One of these can also clear the flag in the middle of a later open. I want the tick to stop the timer through the sender cast, so each close clears the flag once. A test should check that Delete is disabled when CurrentPictureControlID is negative and enabled otherwise. It should also check that, after several selections, one open runs the opening handler once. Finally, the flag should stay set past 200 ms after a later open.